When the message is shown without the flip (the branch that shows `text2`, such as the "Mathematics" text), the box does not end up where the flipped message does. It should slide up from the lower part of the screen and settle with its top at 0.2 of the screen height. Both message styles should then look consistent, and the text should be fully readable.

In the non-flip branch of `MESSAGE`, both the background texture and the `text2` label are drawn at y = anim − 0.6 × height. The box is 0.6 × height tall in both cases. The comment claims the box reaches 0.2 × height when anim is 0.8 × height. That only holds if `anim` actually passes through that value in this branch. Judging by the complaint, the range `anim` covers here probably never brings the box to the intended spot. I am not changing how `anim` advances, because it is probably shared with the flip branch, and that branch already lands correctly. Instead I'll move this branch's offset to −2.2 × height. The box then starts at 0.8 × height when anim is 3 × height, and its top reaches 0.2 × height at anim = 2.4 × height. That timing still needs to be checked against how `anim` is driven.

The texture and the label must use the same offset, or the text will drift off the box. The sizes and x positions stay unchanged. I'll also fix the comment so it states the new start and end points. A test should cover this case: after the message switches to the "Mathematics" text and the engine runs a few more frames, the drawn background rect's y should be at or above 0.2 × screen height.